The test suite has accumulated tests that check internal shapes rather than what users see, or read awkwardly. I want the suite to test observable behaviour only. Whole numbers must also be written the same way in every culture, since some cultures write the minus sign differently.

In TagTests, ATableConditionIsAStringOrOneOperator parses a presentation table whose visibleWhen is a plain string, a "not" object or an "any" holding a nested "all". It then asserts on Condition.Kind.ToString() being "Compare", "Not" or "Any". That pins how the parser classifies a condition by the text of an enum name. It says nothing about whether a setting actually shows or hides, so any internal rename breaks it without a user-visible change. I'd rather delete it than rewrite it around Kind. Before deleting, I still need to check that the "not", "any" and nested "all" forms are exercised through visibility behaviour somewhere else.

The same cleanup reaches other test files. NumberText also formats whole numbers with CurrentCulture, which I'm switching to invariant. A test under sv-SE should pin that "-7" stays "-7" and that re-staging the default is not counted as a change.